The status enums in the business layer follow no common pattern. Some members are lower-case, some are all upper-case, some carry accents, and the same lifecycle stage has different names in different modules. For occurrences the stages are currently called Pendente, Atendida, Cancelada and Entregue, which matches no other module. The occurrence enum is being renamed to the project-wide vocabulary, so occurrence handling needs to use the new names. Every rule about which status allows deleting, cancelling, attending, un-attending and delivering must behave exactly as it does today.

This class enforces the occurrence lifecycle. Excluir and Cancelar collect errors and refuse anything whose stored status is not the initial pending state. Cancelar then only flips the status, with no stock movement. Atender has the same precondition, records depot and lot, and moves the occurrence to the attended state. The partial-receipt variant around the split logic checks the same precondition and throws an ArgumentException instead of collecting errors. Desatender requires the attended state, releases the reservation from the stored row o, clears depot and lot, and returns to the initial state. Entregar requires the attended state, writes the full quantity as delivered and sets the final status.

The need comes from outside this file. OcorrenciaStatus is being renamed as part of a wider cleanup that also touches StatusBonificacao, CompraPedidoStatus, StatusDevolucaoFornecedor, EntradaSaida and CargaBusca. Its members become Aberto, Atendido, Cancelado and Finalizado. Once the enum changes, every reference here to Pendente, Atendida, Cancelada or Entregue stops compiling. The work is a mechanical mapping: Pendente to Aberto, Atendida to Atendido, Cancelada to Cancelado, Entregue to Finalizado. No comparison operator, target state or error text changes. The state machine has to stay identical.

I considered keeping the old names as aliases inside the enum so this file could stay untouched. That would leave two names for one value, which is exactly the confusion the cleanup removes, and the other modules are being moved over fully. I also rejected comparing against raw integers, because that hides the meaning. Referencing the new members directly is the only approach that matches the rest of the work.

The mapping is not uniform across modules, and that is the main trap. For bonificações the old Aberta becomes Pendente. For occurrences the old Pendente becomes Aberto, and for purchase orders the old REALIZADO becomes Pendente. Renaming by search-and-replace on "Pendente" would silently give occurrences the wrong initial state, so each occurrence reference has to be mapped by meaning. I also want to confirm that the numeric values behind OcorrenciaStatus stay the same. OcorrenciaDal.AlterarStatus and Carregar probably persist and read the status as a number, or possibly as a name. If the name is stored anywhere, existing rows need migrating, and that still needs a look. The error messages call Funcoes.GetEnumDescription, so their text depends on the enum's description attributes rather than the member names. Those attributes should keep or deliberately update the wording users see.

The comments here still describe the states in prose as Pendente and Atendida. They document intent and do not affect behaviour, so they can be revisited separately. Beyond this file, any UI, report, query filter or serialization that names OcorrenciaStatus members must move too. Anything that translates occurrence status to or from purchase-order status probably needs checking, since both enums changed.

Tests should pin down each guard and transition under the new names. Excluir and Cancelar must reject any status other than Aberto. Cancelar must leave the occurrence Cancelado. Both Atender paths must require Aberto and end in Atendido. Desatender must require Atendido and return to Aberto with depot and lot cleared. Entregar must require Atendido and end in Finalizado with the delivered quantity equal to the full quantity. A round trip of Atender, Desatender and Atender again should still succeed.